The deliveries report page's code-behind spells out WPF types in full every time it uses them. The base class and every local that holds the selected tab are written as System.Windows.Controls.Page and System.Windows.Controls.TabItem, across the load, supplier-selection, tab-change, date-picker and previous/next-day handlers. This makes the code noisy and harder to read. I want these references shortened to plain type names, in the same way other pages are being tidied. The file must still compile without ambiguity against the WinForms and System.Drawing namespaces it already imports, and the page must behave exactly as it does now.

Right now the class declares Inherits System.Windows.Controls.Page. Each handler that needs the current tab declares ti as System.Windows.Controls.TabItem, assigns TabControl1.SelectedItem to it, and passes ti.Name.ToString to setPage and/or loadPage or compares it with "TabPageDay". That includes the initial load, the supplier dialog result, TabControl1_SelectionChanged, the two picker ValueChanged handlers and the previous/next-day buttons. The qualification is purely verbose. Nothing is wrong functionally, but the same long name repeats in many places.

The obvious shortcut is to import System.Windows.Controls as a whole namespace. I don't want that here. The file already imports System.Windows.Forms, and that namespace shares many type names with the WPF controls namespace, such as TabControl, Button, TextBox and Control. A blanket import would probably make unqualified names elsewhere in this file ambiguous and break the build, or quietly shift which type a name refers to. Import aliases avoid this. Aliasing only Page and TabItem to their System.Windows.Controls types brings in just those two names. I'll check that nothing in System.Windows.Forms, System.Drawing or System.Data exposes a type with either name, but I don't expect a clash. The stock transfer page is getting the same treatment with a Drawing alias for System.Drawing, so this keeps the approach consistent.

The class is partial, and the other half is probably generated from the XAML with its own base class declaration. Partial declarations have to agree on the base type. Because an alias resolves to exactly System.Windows.Controls.Page, writing Inherits Page stays consistent with it. The TabItem locals still receive TabControl1.SelectedItem through the same implicit conversion as before, so runtime behaviour shouldn't change at all. That includes the lf guard that stops the pickers and the tab control from loading data while the page is being built. One edge case is that an alias named Page could shadow some other Page a reader might expect, but within this file the only Page is the WPF one.

Beyond the base class and the ti declarations in those handlers, I need to search the rest of the file for any remaining System.Windows.Controls.TabItem or Page references and switch them too, so the file is uniformly written. I'll leave the System.Windows.RoutedEventArgs parameter in TabControl1_SelectionChanged alone, since it's outside the scope of these two aliases.

There isn't really logic to test. What matters is that the project compiles with no ambiguity errors. The page should still open, load the initially selected tab, reload when tabs change or a supplier is picked, and step days correctly on the day tab with the previous/next buttons. A quick manual pass over each tab should show whether the refactor is behaviour-neutral.